When a report limits output to the first N groups, rows belonging to groups outside that limit are not filtered consistently. Rows should be kept exactly when their group key matches one of the kept keys, so limited reports show only the intended groups.

CalculateKeepRecords already produces the kept group keys. It takes the first `limit` distinct keys in row order, and it builds each key by joining a row's group values with commas. What's missing is a per-row check against that list. If the check assembles the key any differently, for example with another separator, a different field order or trimmed values, rows will silently fail to match. So I'll add a private ValidRecord that walks groupFieldAliases in the same order and concatenates with StringUtil.Strcat and ",", just as the key builder does. Then it tests membership in keepColumnValues.

A few edge cases matter. A null group value should turn into the same string on both sides, since both go through Strcat. A record missing an alias will throw on the indexer, so the callers need to pass the same aliases used to build the keys. With a limit of 0 the list is empty and every row is rejected. A test should cover keys A,B,A,C with limit 2 and expect the C rows dropped while both A rows are kept. It should also cover multi-field keys.